Several platform and functionality interfaces still declare members that nothing seems to use any longer. Examples are ShowShareDialogInEditorAsync, the .pez import and export methods, the conflict and relocation calls, and the editor-side privacy and share-via-link variants. Every implementation and test fake still has to carry them. The interfaces should be trimmed to what is actually used, so the contracts stay honest and the fakes stay small.

The dialog-service interface declares both a synchronous ShowShareDialogInEditor and a ShowShareDialogInEditorAsync. The async one probably has no remaining callers, since the editor path uses the synchronous call and the main window has its own ShowShareDialogInMainWindowAsync. Because it sits on the interface, the test fake in Lorvino.Tests.Sync has to stub it with a throwing body anyway. The same situation holds for IPezFileExporter, IPezFileImporter, IConflictResolver and ILorvinoRelocator, which I can empty out. It also holds for the InEditor variants on the privacy and share-via-link interfaces. I am deleting the declarations rather than marking them obsolete, because keeping them only prolongs the burden on implementers.

Once the interface member is gone, the fake's stub for ShowShareDialogInEditorAsync can go too. If it stays, it is only a harmless extra public method, but it is dead code, so I am removing it to keep the fake matching the interface. Concrete implementations elsewhere should also drop their bodies. I still need to search for any remaining callers, including reflection or XAML bindings. No new test is needed: compiling the test project is the check that the fake and the interface agree.